On the agent break master admin page, a user who may add records but not edit them is refused with "Access Denied." when saving a new record. After a save, the page often fails to land back on the record just saved. After a search, focus lands in the wrong search box. Adding should depend on the add right, and the page should reopen on the saved record.

The Save branch checks only lblEditRight, so add mode is blocked by the edit permission. I pick lblAddRight or lblEditRight based on lblMode: add mode uses the add right, and any other mode uses the edit right as before. The ItemMaster page has the same check, so I make the same fix there. After saving, currentPosition comes from a row_number query ordered by TableOrderBy. Its WHERE clause compares the TableOrderBy column with the Emergency_Name text. That only works if the ordering column is the name column and the name is unique. Otherwise the lookup finds nothing or the wrong row, and lblCurrentPosition points elsewhere.

I keep the ordering but match on Predefined_Id, using FunctionClassObj.StringToInt(lblBreakId.Text). That is exact and avoids quoting the name. I still need to check that lblBreakId holds the new id after an insert; if it is empty, StringToInt probably yields 0 and no row matches. The search handler that returns early calls txtSearch.Focus(), but the block below works with Search_Opr2, so focus should probably go to txtSearch1. ItemMaster gets the same focus fix. Tests should cover a user with add-only rights saving a new break, and a save that returns to the right position when names sort differently from TableOrderBy.